The Maestria entry helper for the 100C V5 line still calls the old DateHelper and SageHelper utilities to stamp creation times and to work out the next piece number and lettering code. Those utilities are being consolidated into the shared Common library. The same switch is being made in the V7, V8 and V9 helpers. The V5 helper should use the shared Common implementations instead, so every version relies on a single source for these rules and the old helpers can eventually go. Behaviour must not change: same truncated timestamps, same piece numbers, same letters.

Today this helper leans on two older utility classes. DateHelper.TimeWithoutMilliseconds stamps cbCreation in three places: the JMouv row inserted when a journal/month is first used, the general entry object built for insertion, and the analytic entry object. SageHelper.IncreaseLettre produces the next lettering code in the else branch of the lettering lookup. SageHelper.IncreasePiece produces the next piece number in the three "last piece" queries, including the one that continues per file and the one that continues per journal. In each of those queries the SQL MAX can be null, in which case an empty string is passed, and otherwise the padded column value is trimmed first.

The shared Common assembly now carries these rules: the time truncation lives in Veldevo.SageFramework.Common.Extensions.DateTimeExtension and the piece and letter increments in Veldevo.SageFramework.Common.Helper.SageDataHelper. The V7, V8 and V9 Maestria helpers are being pointed at them at the same time, so V5 should follow or it remains the one caller that keeps the old helpers alive.

I will write the calls fully qualified rather than adding using directives. This file probably still imports namespaces where a DateHelper or SageHelper is visible, and qualifying each call removes any chance that a using picks the wrong type or that an extension method resolves ambiguously. It also matches exactly what the other version helpers do, which keeps the four files easy to compare. I am also calling TimeWithoutMilliseconds as a static method on DateTimeExtension rather than in extension form on DateTime.Now, so each call site stays a one-for-one substitution with identical arguments.

The thing to guard is that nothing else moves. The empty-string and trimming handling around IncreasePiece stays exactly as it is, and the "A" starting value for lettering elsewhere is untouched; only the callee changes. I still need to confirm that SageDataHelper.IncreasePiece treats an empty input the same way the old SageHelper did, since the first piece of a month or period depends on it, and that IncreaseLettre rolls over at the end of the alphabet in the same way. Any remaining references to DateHelper or SageHelper in other helpers still need a search before the old classes can be deleted.

A test should pin down that TimeWithoutMilliseconds returns a value with zero milliseconds and the other components intact. It should also check that IncreasePiece gives the same result as before for an empty string, for a purely numeric piece and for one with a prefix. For IncreaseLettre it should check the ordinary step and the wrap-around case, so that piece numbers and letters already in Sage databases carry on without gaps or duplicates.